The Star Guardian boss ranking popup no longer builds. It reads its rank rows, rank time and reward table from data holders and a reward-row property that the project no longer provides. The popup should compile again and open cleanly with an empty ranking until ranking data is wired in. Rewards should come from the same config source the boss info popup uses.

Today `Show` points `_dataPlayer` at `DataPBF.PhoBan.RankPBBoss` through `ReferanceList` and takes `DataTimes` from `DataPBF.PhoBan.TimeRankBoss`. `GetGiff` looks up the map 1 SANBOSS_STARGUARDIAN rows through `GameData.Instance.PhoBanConfig` and matches on `r.Rank`. None of these resolve any more. The sibling `BossTgThongTin` is moving to `GameManager.Instance.PhoBanConfig`, so I move `GetGiff` there too and match on the row's `rank` field. That lowercase name still needs a check against `ListPhoBanGif`.

For the rank rows and time, I could park them in the shared `RankingUtils` dictionaries. But those are keyed by `RankingState`, and I don't know that a boss board state exists. So I keep a private list and a `long` on the popup, both left unfilled for now. I copy the list into the `SmallList` with `AddRange` instead of aliasing it. Each `Show` builds a fresh `SmallList`, so rows are never duplicated. I still need to confirm that `SmallList` has `AddRange`.

With nothing filling the list, `GetNumberOfCells` returns 0 and the scroller is empty. `GetGiff` can return null when no row matches a rank, so callers should expect that. A test should pin down that the popup opens with zero cells and that `GetGiff` returns the map 1 row whose rank matches.